In the send and receive paths, the variable holding the mailbox identifier is called `book`. The program prints that same value to users as "LINK ID" and asks for it in `ElsaLor receive`, so the name hides what it is. The sender also spots a "No thanks" reply by comparing the answer with a hand-typed "\0declined" string. If the mailbox code ever changes that marker, declines would quietly be reported as signature failures. I'd like the code to name the value the way users see it, and to recognise a decline from the mailbox's own definition of it, without changing any behaviour.

Right now the sender posts the signed offer with Mailbox.PostOffer and keeps the returned string in a local called `book`. That value goes to PostTicket, gets printed after "LINK ID:", is embedded in the "ElsaLor receive" hint, is passed to Ring, and is what WaitForAnswer polls on. On the receiving side, `book` is args[1] trimmed and lower-cased, and it goes to GetOffer and PostAnswer. Everywhere a user meets this value it is called a link ID, and the not-found message even says "That link ID wasn't found". Only the code calls it a book, and I can't tell from these lines why. A reader following the flow has to work out that `book` and "LINK ID" are the same thing.

The decline check is the more fragile part. WaitForAnswer returns a special string when the receiver clicks No thanks, and the sender matches it against the literal "\0declined". The comment above it says the order matters: the decline must be caught before the null check and before the signature check, or a refusal turns into a failed-signature report. So the sender depends on two copies of one marker string staying identical, with nothing linking them. If one copy changes, nothing breaks at compile time and the user gets a misleading message.

My plan is to rename `book` to `linkId` in both branches, and to compare the answer with Mailbox.Declined so the marker is defined once, next to the code that produces it. I'm not going to add a separate flag or change WaitForAnswer to return a richer result. That would be cleaner, but it would change the method's contract and every caller. This task is about clarity and one source of truth, not redesign. Before I rely on Mailbox.Declined, I need to confirm it exists and holds exactly the text WaitForAnswer returns, still with the leading NUL, so a real signed answer can't collide with it. I also need to check that WaitForAnswer itself uses that member rather than its own literal. Otherwise the duplication just moves somewhere else.

The rename has to be complete and purely local. The send branch and the receive branch each declare their own variable, so I change both declarations and every use inside them. I leave the printed text as it is, since "LINK ID:" and the receive hint already say what users expect. The receive side keeps its Trim and ToLower so the case still matches what the sender printed. I also want to check the rest of the file for any other stray `book` or "\0declined" that belongs to the same flow.

Order still matters after the change. The comparison with the decline marker has to stay ahead of the null check and the signature check, keeping exit code 4 for a decline and 2 for no answer. A C# string equality test against null is false, so a missing answer still falls through to the null branch as before.

A test should pin down three things. First, an answer equal to Mailbox.Declined produces the "No thanks" message and exit code 4 rather than a signature failure. Second, a null answer still gives exit code 2. Third, the link ID printed by the sender, after case-folding, is the one the receiver uses for GetOffer and PostAnswer. A check that Mailbox.Declined matches what WaitForAnswer actually returns on a decline would catch the two drifting apart.